The sales order list, sales invoice list and sales waybill list reports show each document's customer code and name, document number and general total, but not which salesman the document belongs to. Users reviewing these lists cannot see who made each sale without opening every document. Each row in these three reports should also show the salesman, placed between the customer name and the document number, as "SalesmanCode : …". The end-to-end report test should expect this, so the column stays present and in that order.

The end-to-end test drives the app through the menus. It opens SiparisListesi from SATIŞ SİPARİŞLERİ, SatisFaturaListesi from SATIŞ FATURALARI and IrsaliyeListesi from SATIŞ İRSALİYELERİ, then checks the rendered screen with Assert.Contains against whole row strings such as "Code : 120.001 Name : Yıldız Market DocumentNumber : SP00000001 GeneralTotal : 110,00". Those strings hold the exact field order and labels. Once the reports gain a salesman field, the current assertions stop matching, because the new field sits inside the row and not at the end.

The report layouts themselves probably live in data or definition files rather than in code, so the only code that has to follow is this test. I want each expected row to read "… Name : <customer> SalesmanCode : Demo Satıcı DocumentNumber : …". The value "Demo Satıcı" is what the demo data probably assigns as the salesman on every document the scenario creates. It looks more like a name than a code, so I should check how the salesman field is filled before trusting it. All four affected rows, the one order, the one invoice and both waybills (IR00000001 for Deniz Büfe and IR00000002 for Güneş Toptan Ltd.), are created in the same session, so they should all carry the same salesman.

I could loosen the checks to look for the salesman text on its own. That would no longer catch a field that moves to the wrong place or a row that attaches to the wrong document. Keeping the full-row match ties the salesman to the right customer and document number and fixes the column order. The checks on "Toplam 1" and "Toplam 2" and the report titles stay as they are.

Some neighbouring reports, BekleyenSiparisler and the uninvoiced waybills list under FATURA KESİLMEYEN İRSALİYELER (SATIŞLAR), are only checked here for their title or total. I still need to look at whether their layouts also gained the salesman field. If they did, any row-level assertions on them elsewhere would need the same update.